The view-model layer builds with noise: unused locals, stale using directives, and type names that probably resolve ambiguously between namespaces. I want these files to compile cleanly and unambiguously without changing runtime behaviour, so that real warnings stand out.

In this view model, the force-install path calls _playwrightPrerequisiteService.InstallPrerequisitesAsync(true, progress) and stores the returned task in installationResult, which is never read. It then immediately shows "Installation in Progress". I'll drop the unused local so the call is a plain statement. That leaves behaviour identical: the call still is not awaited, exactly as now. Whether it should be awaited before the message appears is a separate question that still needs a look, and I'm not settling it here. The file also refers to IntegrationRequests, which probably exists in more than one imported namespace. Rather than fully qualifying every use, I'll add a using alias pointing at CloudBrokerAgentUI.Core.Services.SaaSIntegrationServices.IntegrationRequests so every reference binds to that type.

Other view models and factories get the same treatment. Another view model gets an alias for ScanStatus to CloudBrokerAgentUI.Core.Models. Some factory files lose usings that are no longer needed, such as CloudBrokerAgentUI.Services.ApplicationServices and CloudBrokerAgent.Plugins.Contracts. There is no logic to test. The check is that the solution builds without ambiguity errors and the install flow still shows its message.